Under Mono the contact list grid comes out too cramped. Rows are 14 pixels high instead of the 19 they get on Windows, so text cells that can't fit a full line draw nothing, and the Office column shows empty. The grid should size its header and rows to match Windows, so every column's text is readable.

Today the code calls dgvContactList.ContactGridView.AutoResizeColumnHeadersHeight(), which Mono only applies when asked explicitly. It then sets RowTemplate.Height to ColumnHeadersHeight minus 4. On Windows the auto-sized header includes header theme margins, which give rows of 19 pixels. Mono leaves out those 5 pixels, so rows end up at 14. Mono's text cells then skip any line that doesn't fully fit, which is why Office shows up blank. I add 5 to ColumnHeadersHeight after the auto-resize and keep the existing "header minus 4" rule, so the header and rows grow together and keep their relation.

I'm doing this unconditionally. That matches the comment's intent of making Mono look like Windows, but I still need to check whether Windows already lands on the right height after this step, or whether it gets 5 pixels taller than before. Nothing here detects the platform. This fix also goes alongside a separate painting fix in the custom cell painter, where Mono was filling the selection background over the hand-drawn text. A test should pin that rows are tall enough for the Office text to render under Mono.